Two explanatory comments in the archive client form's message-processing code still refer to variables by names that no longer exist (`cnt` and `rComplete`). Anyone reading the progress calculation or the attachment logging has to guess what they mean. The comments should match the current names.

The progress code computes `buildRecordsPopulated` as `countOfMessagesReturned` minus an `Interlocked.Decrement` of `messagesRemaining`. The comment above it still says `cnt` counts down from the message count. Further on, a comment says `rComplete` stays false when no attachments are found. That variable is probably renamed as well, and I need to confirm the flag's current name, which I expect is `attachmentsFound`, before writing it into the comment. The worked example in the first comment (10 messages giving 10 − 9 = 1 done, or 10 percent) is still correct, so I only replace the names.

This is a comment-only fix, so behaviour does not change and no test applies. I should search the rest of the file for any other comments still using the old names, so the wording stays consistent.